The trade-ship API code still imports the ModelMapper namespace and refers to master-data types such as MstCityProduct by bare name. With that namespace going away, those bare names probably become ambiguous or unresolved. The API calls should build against the Model types, with unchanged requests.

Right now the file imports Data, Model and ModelMapper, and ChargeFuel takes an unqualified MstCityProduct, which it turns into the mst_city_product_id form field alongside amount, container ids, money and crystal. The return type is already written as Data.TradeShip, which suggests Data and Model overlap on some type names. Once ModelMapper stops supplying these types, a bare MstCityProduct probably either fails to resolve or becomes ambiguous between Data and Model.

I'll drop the ModelMapper import and write Model.MstCityProduct in full. That matches how Data.TradeShip is already qualified here. A file-level using alias would also work, but it hides which type is meant. Removing the Data import is riskier, because other code in the file probably still relies on it. The same qualification is needed in the sibling API classes, for example Exchange, SelectDestination, GoCart, Attend and Vend. The request body must not change: money and crystal are still always sent, even when zero, and the container list may be empty. A test should check the form fields that ChargeFuel builds, and the project should compile with no ambiguous-reference errors.